Leaving a flow screen currently feels abrupt. Going back, dismissing or cancelling a flow, and skipping the completion screen all make pages vanish instantly, with no transition. The global search page's back button does the same. This looks inconsistent with normal navigation elsewhere in the app and makes it hard to tell what just happened. These exits should use the standard animated back transition. Ordering must not change: the back action and the cancel action still run only after the relevant page has actually been removed.

In the flow page, every exit path calls LUNavigation.PopAsync(animated: false). That covers the pop when SkipCompletionScreen is set, the two main-thread pops that complete a TaskCompletionSource, the dismissal loop that pops and then re-reads App.CurrentApp.GetTopPage(), the follow-up pop when the top page is a PulsarFlowBackgroundPage, and Flow_PreviousScreen before it invokes BackAction. Turning animation off at each call is what causes the instant disappearance. The fix is to call PopAsync() with its default, which is probably animated. I still need to confirm the default in LUNavigation.

I would rather change the call sites than the default inside LUNavigation. Some screens, such as the multi-edit page, deliberately pop with false when a layout fails, and they should keep that. In that file I also fully qualify the call as xpulsar.Navigation.LUNavigation, because the bare Navigation reference is probably ambiguous with the page's own Navigation property. The global search back button also moves to the default.

Every pop is awaited, so ordering should hold. The loop reads the top page only after each pop finishes. The cancel action still runs after the background page is gone. tcs.SetResult(true) still fires after the pop. The difference is timing: callers waiting on the tcs, and the multi-page dismissal loop, now wait through each animation in turn, so chained pops may look stepped. Tests should check that BackAction and the cancel action fire only after the page has left the navigation stack, and that dismissal leaves the expected stack depth.